The settings form can choose the receipt and label printers, but it cannot record the paper width of the receipt printer. The program needs to know whether it prints on 58 mm or 80 mm paper so that receipts and statements come out in the right layout. The setting should be saved and loaded with the other printer settings.

Today the printer panel of the settings form has two rows, for cmbFisYazici and cmbEtiketYazici. The form loads them through Reg.OkuYazici and saves them through Reg.KaydetYazici. Nothing stores a paper width, so the printing code probably has no way to pick a narrow or wide layout. I am adding a third combo with two fixed choices, 58MM and 80MM. It goes through the existing Satir helper, which means the panel has to grow taller by one 32-pixel row. I store the value with plain Reg.Kaydet/Reg.Oku under the key "YaziciTipi", not through the printer-name helpers, because it is a paper width and not a printer name. How the print side reads the key still needs a look, including what happens when the key is empty.

The settings test already fills in the form, presses btnKaydet, and reads back through Reg. I extend it so it also sets cmbYaziciTipi to "58MM" and asserts that Reg.Oku("YaziciTipi") returns exactly that string. This pins down that saving writes the key under that name. The check sits next to the existing assertions for region and printer.